Administrators need two per-user controls that the user settings lack today. One is a way to stop a particular user from managing the database's own logins. The other is a way to limit that user's use of the data source to chosen days and hours, in the same form the data source settings already offer for everyone.

The class holds per-user permission flags such as AllowPersonalConnection, and an access mode that is derived from the Allow flags and not serialized itself. There is nothing here for blocking SQL login management for one user, and nothing for a per-user usage schedule. Time-based limits exist only at the data source level, as TimeBasedConnectionUsageDays and TimeBasedConnectionUsageHours. I mirror that shape rather than inventing a new schedule type: a SelectedDayOfWeek int, the two enums, and start and end times kept as strings. That way the existing editor and evaluation logic can probably be reused. DisableSqlUserManagement gets a default of false. The day and hour enums default to AnyDay and AnyTime, both in the attribute and in the initializer, so settings saved earlier still deserialize to "no restriction".

The edge cases are empty or null start and end times, and the case where the hours mode is not AnyTime but the times are missing. The code that checks the data source schedule probably needs a look so it can also read these user fields. The security UI needs controls for them as well. A test should serialize a user settings object with the defaults and check that the values come back unchanged. It should also confirm that an object deserialized without these fields comes back as AnyDay/AnyTime with SQL user management enabled.